The Android analytics service is registered only under the Dordenor IAnalyticsService contract. The app now runs on the VellaTix/CalleLin XF base, and that code asks for VellaTix's own IAnalyticsService. It needs the same Android analytics implementation under that contract, so analytics works there too.

Today the Droid module registers DroidAnalyticsService as the Dordenor IAnalyticsService only, with InstancePerLifetimeScope. The app is moving its base class to CalleLinXfApp and adds the Belberel portable module. Code from the VellaTix SDK probably resolves VellaTix.Sdk.Abstractions.Services.IAnalyticsService, and nothing registered for that contract would make resolution fail or leave analytics silent. The class itself is also being made to implement the VellaTix interface.

I'd rather expose the one registration under both service types than add a second RegisterType. That way a lifetime scope hands back a single shared DroidAnalyticsService whichever interface is asked for, and the class's state stays shared: its doc comment says a member must be assigned before use and every method returns early while it is null. A second registration would create a separate instance that never gets that assignment. A test should resolve both interfaces from one scope and check they are the same object.